Two problems in the stacking game. If a player saves a run after the first drop and comes back, the next drop breaks: an exception is logged and the tower does not continue properly. Also, a missed block should set off one explosion, but it fires repeatedly.

When stackIndex reaches 3, the block that sets currBlockAnim and lastBlockPos only runs if scoreCount is also above 2. A fresh game meets both conditions together. A run resumed after one drop has stackIndex at 3 while scoreCount is still low, so the assignment is skipped and later use of currBlockAnim probably fails. The score check adds nothing the index doesn't already guarantee, so I'm dropping it rather than patching the resume path. A test should reload the Game scene after one drop, drop again, and check that no exception is logged, that scoreCount and blockAmount are 2 and 13, and that towerBlock4 is at (0.00, 17.99).

The fall-off branch calls Explode.Play() on every frame of its 50-frame wait, so the effect restarts each frame. I'll guard it with timer == 50 so it plays only on the first frame, and update the comment to match. The explosive-drop test should check for exactly "Explode x1".